The test harness's ClientHost only mirrors the registrations of some client modules. The other parts of the client (course center, learning, assignment, content panel, the MOOC app itself, cloud disk) are not registered, so tests cannot resolve their view models or services. We want the harness to mirror those modules too, while keeping the host class manageable rather than one ever-growing file.

ClientHost derives from UnityBootstrapper and, in its container configuration, registers types by hand to mirror what the modules' Initialize methods do. It does this because those methods name views, and WPF is absent. It already registers the message-box view models and the SignalR finalizer, and it records message boxes rather than showing them. Nothing covers the course center, learning, assignment, content panel, MOOC app or cloud disk modules. Putting all of them in this one class would make it very large and hard to check against each module.

I'll make ClientHost partial and declare one partial void method per part, each taking the IUnityContainer, and call them at the end of the configuration. Each body goes in its own file named ClientHost.<Part>.cs. If a partial method has no body, its call compiles away, so the parts can land one at a time. That same fact is the risk: if a file is missing, the part is skipped silently. A test should therefore resolve at least one type from each part, to prove that every body exists and runs. The order of the calls may matter if one part relies on another's registrations, and that still needs checking.